The moon's colour fade has no test coverage. I want a test that confirms the shader's global moon colour keeps swinging between its two configured colours over time. Then a later change to the fader or the time source cannot quietly break the moon's look.

MoonColorFader has no test in this math test class, or probably anywhere. Judging by the expected value, it probably blends Color1 and Color2 each frame by 0.5 + 0.5·sin(realtimeSinceStartup·2) and pushes the result to the global shader property _MoonColor. I add a test next to the ClampAngle checks. It resets the engine, puts the fader on a fresh GameObject, and sets the colours to black and white. With those two colours the green channel equals the blend factor directly, so I can assert it against the formula without knowing the fader's internals.

One sample could pass by coincidence, for example if the colour were stuck at a value the sine happened to hit. So I check after 10 frames and again after 30 more, each time recomputing from the current realtimeSinceStartup. The comparison uses four-decimal precision to absorb float rounding. That depends on the engine's clock not moving between the fader's update and the assertion, which I should confirm.